The automatic truss connection tool does nothing useful. It has no caption, offers no connection types to choose from, ignores every setting it is given (the inner-versus-side choice, the four connection types, the top and bottom modes), and produces no connection details. Running it on a truss should create a gusset joint wherever members end on a chord, using a separate type at the ends of the truss unless the user asks for the inner type there too. It should also seat trusses on the steel columns they rest on: one type for a single truss, another for two.

Right now `TrussConnectionCreater` is an empty shell. Its constructor does nothing, `Caption` is null, and `GetConnectionTips` returns null. `InnerConType`, `SideConType`, `TopConnectionSingle` and `TopConnectionDouble` all return null and discard whatever is set on them. `IsCreteInnerConnectionForSide` always reads true, and `BottomMode` and `TopMode` always read the default. `createdefaultautoconnection` is empty and is never called. There is no `CreateDetailsInner` override, so the base class gets no details from it. The brace and foundation creators are being filled in the same way, so I will follow their pattern: the constructor seeds default linkers, the properties store into the fields, `GetConnectionTips` returns the non-null linkers through `RemoveNull`, and the work happens in `CreateDetailsInner`.

For the defaults, the inner and side joints both start as `TrussConnection` and may choose among the plate, two-plate, pipe and bolted two-side gusset variants. The single column seat offers `TrussColumnTopConnection` or its pipe form. The double seat offers the two-top variants. I give the linkers Turkish labels and a Turkish caption to match the other creators.

For gusset joints, I treat the top and bottom chord beams together as the main frames and every other frame of the truss as a member. I want to use the shared `FindJoints` helper with `IsOnAxis` rather than writing my own matching, so that tolerance handling stays the same as in the brace code. To decide whether a joint is at an end, I collect the chord endpoints that lie on exactly one chord's axis, and add the first start and the last end of the bottom chord. A joint within `Tolerance` of one of those points takes `SideConType`, unless `IsCreteInnerConnectionForSide` is set, in which case it takes `InnerConType`. I accept only a connection that is a `ConnectionBraceBase`, because that is what takes a main frame and its subs. For any other type I yield null. That means the returned array can contain nulls, and I still need to check that the base class tolerates this. I also need to check whether `linker.Connection` hands out a fresh instance each time; if it returns the same one, every joint would overwrite the last.

For column seats, I go through the `SteelColumn`s in `Structure` (if `Structure` is null there is nothing to do). For each column I find the trusses with a bottom chord that starts or ends at the column's `EndPoint`. For each such truss I build the seat frames: the nearest top chord, that bottom chord, and the non-chord members that meet at the point. With one truss I switch on the concrete single type, because the two single classes have no shared base with that signature. With two trusses I use `TrussColumnTwoTopConnectionBase`. Three or more trusses on one column get nothing for now. Taking the top chord as simply the nearest one is a heuristic, and a top chord far from the column will still be picked.

`BottomMode` and `TopMode` now store their values but nothing here reads them yet. The caller-visible names stay as they are, including the misspelled `IsCreteInnerConnectionForSide`, because other code and saved settings probably bind to them.

A test should build a small truss with chords and diagonals and check that there is one detail per joint. It should check that end joints get the side type by default and the inner type when the flag is set. It should check that one column under one truss end gives a single seat, that a column shared by two trusses gives a double seat, and that a linker whose type is not a brace connection gives no joint.